The logging-level dialog and the scan view are cluttered with casts that convert values to the types they already have: the logging source is cast to the source enum before being compared with LOGSRC_ALL, the project manager is cast to ErrorHandler before logging or error reporting, and scan ids and scan collections are cast before being passed on. These casts make the code harder to read and hide the real types in use. The code should compare and pass these values directly, with unchanged behaviour: the checkboxes are still three-state only while ALL is the selected source.

In the dialog, each of the six three-state properties (IsErrorThreeState through IsDebug3ThreeState) returns true only when the selected logging source is LOGSRC_ALL and isLogLevelThreeState reports a mixed state for that level. Each one first casts LoggingSource to ms_loggingmonitor.Source_e and then compares it with Source_e.LOGSRC_ALL. The comment above the error property explains the rule: a specific source always has a definite on or off value, so only ALL gives a third state. The logic is sound. The cast is noise.

The cast only does work if LoggingSource is some other type, such as an int or an object. I expect that it is already declared as Source_e, or that it will be as part of this cleanup. I still need to look at its declaration and at anything that binds to it before I drop the cast. If it were an object, removing the cast would not compile, because C# cannot compare an object with an enum value using ==. If it were an int, the comparison with an enum member would not compile without a cast. So the compiler decides the question for me. Once the property is typed as Source_e, the plain equality check means exactly the same thing as before.

The same cleanup belongs in the scan view. There the project manager is cast to ErrorHandler before calling getLoggingMonitor() and before being passed to ReportError. The scan id is cast to int for CursorPos and for FindScanById. MdroScanCollection is cast to IScanCollection3 for InitMultiXIC. Each of these casts only compiles without change if the declared type already fits: ProjectManager must expose getLoggingMonitor() and be acceptable to ReportError, the id must already be an int, and the collection must already be an IScanCollection3. I prefer removing the casts over adding typed helper wrappers. Wrappers would just move the same conversions somewhere else. Dropping them lets the compiler check the types, where a runtime cast would instead throw an InvalidCastException later.

For edge cases, the scan view conversions need the most care. If Id were a wider integer type, the int cast would have been a narrowing conversion, and removing it would fail to compile rather than change behaviour silently. So a clean build is the main guard. For the dialog, the ALL source must still be the only case in which any of the six boxes can show a third state. Other files in the solution probably carry the same casts and should be cleaned up in the same pass so the code stays consistent.

A test should check that when LoggingSource is LOGSRC_ALL and the sources disagree on a level, the matching IsXThreeState property returns true. With any specific source selected, all six properties should return false, whatever isLogLevelThreeState returns. On the scan view side, a check that clicking a scan in an XIC pane still finds it by id, including after switching to another replicate source, would confirm that the id lookups behave as they did before.